The mixture-model probability distribution keeps its count of active Gaussian components in a private field whose name is misspelled (it reads as "Mixures", missing a "t"). It works, but the typo makes the class harder to search, read and review, and it is the kind of thing that gets copied into new code. Please rename it to the correct spelling everywhere it is used, with no change in behaviour. While in the same file, the single-normal distribution's Clone has a needless temporary variable that could be tidied.

MixtureModelPD tracks how many of its components are active in a private int field, TotalMixures. The constructor sets it to 2. InitDistributionAsRandom sets it to r.Next(MaximumMixtures-1) + 2, and SetMeanAndSD sets it from means.Length. The sampling loop, the Mean getter, p(x), NormalizeMixturesTo1, Clone and ToString all read it as their loop bound or print it. The only problem is the name, which is missing a "t". Nothing about how the field is used is wrong.

I'm renaming it to TotalMixtures. The field is private, so the rename stays inside this class. Clone does assign newPD.TotalMixures, but that is still access from within the same type. Since nothing outside the class can reach a private member by name, nothing else in the project should need to change. To be careful I'll still grep the solution for the old spelling, in case reflection or a serializer refers to it as a string, though I expect no hits.

An alternative the code itself suggests is making the count a public property, the way MaximumMixtures is a public field. That would change the class's surface and isn't what was asked for. Keeping it a private field with the corrected name keeps the change purely cosmetic. I also have to keep the bounds exactly as they are. The sampler loops while i < TotalMixtures-1 so the last component catches the remainder. Every other loop runs while i < TotalMixtures. Both must survive the rename unchanged, or sampling would change subtly. Alignment in the constructor gets one fewer space so the equals signs stay lined up. That is whitespace only.

The second tidy-up is in SingleNormalPD.Clone. Right now it builds a new SingleNormalPD(_Mean, this.StdDev) into a local and then returns the local. I'll return the new instance directly. The arguments are identical, _Mean and the StdDev property, so the result is the same. I'm not touching the mixed use of the field _Mean and the property StdDev, because changing it could alter behaviour if the property getter does anything beyond returning _StdDev.

Edge cases are limited because no logic moves. One thing the rename makes easier to spot is that InitDistributionAsRandom, SetMeanAndSD and the indexing all assume the count never exceeds the lengths of _Mean, _StdDev and MixRatios, which were allocated elsewhere. That assumption is unchanged by this work, and I'm leaving it alone here.

For tests, the point is to show that behaviour is identical before and after. Useful checks: ToString still reports "Mixture of 2 gauss: " with two component entries after SetMeanAndSD with two-element arrays. Mean is still the ratio-weighted sum of the component means. p(x) still matches a hand-computed mixture density. A Clone still has the same component count and values and shares no arrays with the original. For SingleNormalPD, a clone should report the same Mean and StdDev as its source and be a distinct object. A seeded Random passed to InitDistributionAsRandom should still produce the same component count, and the same parameters, as before.